Client applications hand the NoahClient service an event delegate when they call Initialize over IPC, but the service cannot accept that reference or call it back, so clients never receive events. The service's IPC channel should take the references clients pass in and be able to deliver events back to them.

Today the core opens its endpoint as an IpcServerChannel with a null sink provider. That channel has only a server side and uses the default formatter sinks. Two things break when a client passes something like the Fire method of an NCEventSink into Initialize. The default server formatter runs at the low type filter level, so it refuses incoming delegates and object references. Even if it accepted them, the process has no client side to call through when firing an event. I'd rather fix the one channel the service already registers than add a second, client-only channel. So I make the field an IpcChannel, which serves and calls out on one registration. I give it a BinaryClientFormatterSinkProvider and a BinaryServerFormatterSinkProvider whose TypeFilterLevel is Full. The channel keeps its existing properties, including authorizedGroup and exclusiveAddressUse.

Any other code that treats the field as an IpcServerChannel, such as shutdown or URL lookup, still needs a look. Clients need a matching channel of their own so the service can reach them. A test should start the app, check that the channel answers, and check that it no longer answers after Stop.